The agent's form crashes when the service status changes while the form has no window handle, either before it is shown or after it is gone. Disposing the form without closing it also leaves it subscribed to status changes. Status updates should be skipped safely when no handle exists, and a disposed form should no longer receive them.

Right now ServiceManager_StatusChanged calls this.Invoke(new Action(SetServiceStatus)) with no check first. StatusChanged can be raised off the UI thread, and Invoke throws when the form's handle hasn't been created yet or has already been destroyed. Dispose disposes components_ and calls base.Dispose, but it never unhooks the handler from ServiceManager.StatusChanged. If the form is disposed without being closed, the event keeps a reference to it and keeps calling into a dead form. Whatever currently detaches on close probably needs a look.

My fix is to guard the Invoke with IsHandleCreated and drop the update when there is no handle, since there is nothing on screen to refresh. I'm keeping Invoke rather than switching to BeginInvoke so the existing blocking behaviour stays. The guard still leaves a small race if the handle is destroyed between the check and the Invoke. In Dispose I'll also unsubscribe from ServiceManager.StatusChanged. The other form that handles ConnectionStatusChanged gets the same two changes.

Tests should cover two cases: raising StatusChanged before the form is shown does not throw, and after Dispose the handler is no longer invoked.